In the UserControls swipe handling, the local variable holding the computed swing angle for the grabber arm is called `result`, which says nothing about what it holds. It should get a descriptive name so the rotation math reads clearly. Behaviour must stay exactly the same.

In UserControls the swipe code normalizes `direction`, then takes the arccosine of its dot product with `Vector3.right` and converts that from radians to degrees. It adds 180 when `direction.x` is negative and also picks the left grabber in that case. It negates the value when `direction.y` is negative. It then resets `_swipingArm` to zero rotation and rotates it about Z by that value. The variable is named `result`, which hides that it is a Z-axis angle in degrees. Anyone checking the sign and offset logic has to work that out from the code. I'll rename it to `angle` everywhere it is used in this block.

This is only a rename. The formula, the x and y conditions, the arm lookup paths, and the cooldown reset stay as they are. I'm not touching whether the +180 offset combined with the y negation gives the intended direction; that is a separate question. The GUI speed-arrow string gets the same kind of descriptive rename alongside this one. No test needs to change, but a swipe test should confirm that the same arm rotation results for each quadrant.